On the sales screen, moving on to the next step crashes the app when the total quantity field or the substitution quantity field is left blank. The code sums the two fields as numbers and cannot handle empty text. It should instead treat a blank field as zero, so that the computed total passed to the next screen and used when setting up lots is still correct. Operators often leave the substitution field empty, so this breaks an everyday workflow.

In three places the activity adds `myQtaTot.Text` and `mySost.Text` by passing each straight to `Convert.ToDouble`. The sum goes either into the "QtaTot" extra for `nextScreen` or into `Cl_Applicazione.Obj_vendita.Setting_Lotti` for certain document types. `Convert.ToDouble(string)` throws a FormatException on an empty or whitespace string. So whenever either EditText is blank, which is probably common for the substitution field, the handler throws before `StartActivityForResult` runs, and the lot setup never happens.

The smallest fix that keeps behaviour the same for valid input is to substitute "0" when the text is null or whitespace, inside each conversion. I'll use `string.IsNullOrWhiteSpace` so that a field holding only spaces also counts as zero. I'm choosing this over switching to `double.TryParse` because TryParse would also silently turn malformed input such as "1,2,3" into zero. That is a broader change in behaviour than the report asks for. Malformed non-empty text will still throw, and that is deliberate scope. A shared helper would cut the repetition, but for three call sites an inline conditional keeps the edit local.

The three sites are the "QtaTot" extra in the first branch, the `Setting_Lotti` call inside the document-type check (NC, RESOCLI, RESOMAG, CAR and the others), and the "QtaTot" extra under `!Cl_Applicazione.Gestione_Sostituzione`. All three need the same guard. Otherwise the crash just moves to the next branch. Tests should cover four cases: both fields blank gives "0", one blank gives the other's value, whitespace-only counts as zero, and normal numeric input keeps the same sum.